When a board has no start paths, or a node sits on a one-node path, repopulating leaves gummies where they were, so a fresh gummy can be placed away from its node, and the board may never return to IDLE. After populate, every gummy should sit on its node and the board should go idle.

Both populate states, PopulateOnPathsBoardState and PopulateOnPathsWithItemsState, skip any node whose GetFullPath result has fewer than two entries. Such a node gets no Fall call and is not counted in FallCount, and its gummy keeps whatever position it already has. A gummy newly created for that node is therefore never moved onto it. The switch to IDLE probably depends on fall-completion callbacks. So when nothing falls, nothing triggers that switch, and the board stays in POPULATE.

My fix is to set the gummy's transform straight to the node's position before the skip. After the loop, if FallCount is still 0, the state changes to IDLE directly. I am not faking a one-step fall, because the comments say these nodes get no fall animation. Both states need the same edit.

For the test, on levels 5 and up I clear StartPathNodes, release the gummy at 1A and null it, then run POPULATE. The test should check that the board reaches IDLE and that every node's gummy sits exactly at the node's position.